The lane configuration library now reports sensor types using the shared Intellispec sensor type set rather than its own enum. The lane GUI's camera checks still compare against the old Camera and FhXRay values, so they no longer match the configuration. The per-sensor camera test and the count of configured cameras must recognise every kind of camera sensor, and still count FH X-ray, so camera features and the "no camera configured" prompt behave correctly.

Right now the per-sensor camera test returns true only when the index is in range (sensor >= 0 and below NumberOfSensors) and SensorConfiguration[sensor].SensorType equals LaneConfigurationLib.SensorType.Camera or FhXRay. The loop that sets AvailableCameraCount uses the same two equalities on every configured sensor, enabled or not. Since SensorType is now a Misc.Intellispec.SensorTypes value, those comparisons are against the wrong type. I could swap in a single SensorTypes camera value. But the shared set probably has more than one camera variant, and a plain equality would quietly skip some of them. So I'll use Misc.Intellispec.SensorTypeUtils.IsCamera and keep a single definition of "camera". FH X-ray stays as an explicit extra check against SensorTypes.FHXRay, because the comment says it counts as a camera "here", which suggests a local choice the helper probably doesn't make.

The bounds check and the -1 behaviour stay as they are, and so does counting configured but disabled sensors. Any other places in Lane_GUI that still compare against the old enum still need a look. A test should check that each camera subtype and FH X-ray count as cameras, that non-camera sensors don't, and that -1 or an out-of-range index returns false.